The UI tests for the forms that show dates cannot run reliably under Mono unless the thread culture is Japanese. The date pickers only parse their Text in the display format (yyyy/MM/dd). Tests need a way to run in a Japanese culture and get the original culture back afterwards, so other tests are not affected.

The test helper file already has disposable helpers, such as 画面応答(Of T), which wrap a form and clean up a timer in Dispose. Nothing sets the culture, though. Under Mono, a DateTimePicker bound to a date column reads its Text only in the display format, so on a non-Japanese machine the yyyy/MM/dd strings in the test data fail to parse. The new tests for 請求, 領収 and the 受注 document screens all open forms of this kind.

I'm adding a small IDisposable class. It stores Thread.CurrentThread.CurrentCulture, sets it to ja-JP in its constructor and restores it in Dispose, which lets the affected tests wrap their whole body in Using. I prefer this to setting the culture globally because it leaves the other tests alone. I also prefer it to changing the forms, because the production code assumes a Japanese environment. The tests should check that the bound fields open with the selected row's values. They should also check that stored dates keep the yyyy/MM/dd form.